In the review notes panel, a selected note's status cannot be changed without retyping it. Reviewers want quick buttons (for example, resolve or reopen) that set the status of the selected note. This lets them track progress on review feedback without extra editing steps.

Right now MainWindow has handlers for adding a note and for reacting to NoteList selection changes, and the view model already exposes EditReviewNote, which takes an id, category, severity, text and status. There is no UI path that changes only the status. I plan to add one click handler that several buttons can share. Each button carries the status name in its Tag, and the handler parses that with Enum.TryParse into SelreRa.Core.Review.NoteStatus. This beats writing one handler per status, and new statuses then need only XAML.

The handler passes the selected row's existing Category, Severity and Text through unchanged. That way, touching the status never alters the other fields. It returns quietly when there is no view model, no ReviewNoteRow selected, the sender is not a Button with a string Tag, or the tag fails to parse. The XAML buttons still need adding, with each Tag matching an enum member name. A test should check that clicking a button updates only the status, and that no selection or a bad tag changes nothing.